When a user starts the installer and declines the elevation (UAC) prompt, or the installer fails to launch, the launcher crashes on an unhandled exception. The user should instead see a clear error message saying the installation could not start, and the launcher should keep running.

Right now the method builds a ProcessStartInfo with the "runas" verb and the installer path and calls Process.Start. That relies on UseShellExecute, which defaults to true on .NET Framework. If the user declines the UAC prompt, Process.Start throws Win32Exception. Nothing catches it, so it escapes the handler. The returned Process is stored in a local `p` that is never used or disposed, and the process is never awaited.

I'll wrap the call in a try and catch only Win32Exception, because that is the documented failure for a declined prompt or an executable that can't start. Other exceptions should not be swallowed here. On failure I'll show a MessageBox owned by the form, in Portuguese, with ex.Message and "Erro" as the caption, matching the launcher's error dialog for a failed worker. I'll drop the unused local and dispose the returned Process with `?.`, since Start can return null. A test should check that a Win32Exception from Start produces the error dialog and does not crash the launcher.